When a level finishes with all its tools used, the "all tools done" state is static and carries into the next level the player opens. The new level then starts believing everything is already done, which can break how its tool book and progress behave. Each level should start with that state cleared, whatever was played before. The frame tests should also start a level the way the game does: the game view stays off until loading is removed and the level starts itself, instead of the tests switching it on and calling the UI's show routine by hand.

Right now `BaseGameViewController.AllToolDone` is a static flag. The only place it is reset is in the `LevelKit` test fixture's constructor, so the tests always start clean. The game itself has no such reset. A player who finishes every tool in one level and then opens another carries `AllToolDone == true` into it. The fixture hides the bug rather than catching it. `LevelKit.Activate` has the same problem in another form: it switches the GameView on together with the canvas and the page, but in the scene the GameView stays off until the level starts.

The fix is to clear the flag in `GamePageManager.Awake`, since every level page goes through that when its scene loads. The reset then comes out of `LevelKit`. If it stayed, the fixture would keep hiding the bug. Because the GameView is inactive at Awake, a lookup by find will not reach the view controller. So `baseGameUIController` and `baseGameViewController` have to be set in the scene, which means dropping `[HideInInspector]` from them. I would rather do that than make Awake search inactive objects.

In `FrameTests`, the `Level1Frame` helper needs to start the level the way the game does. After `Activate`, it sends `OnLoadingRemoved` to the page and runs the player loop for 3 seconds. The first-bar layout test then no longer calls `kit.ui.ShowUI(0)` through a coroutine itself. It just checks the positions the real start produces: first bar x at 90, store button y at -60, tool book x at 290. Other test files that called `kit.view.StartPreLoad()` directly probably need the same switch to `OnLoadingRemoved`. Level 1 also needs a `startStory` child so the start path has something to play.

The Level 5 second-bar test builds a whole Level 5 kit inside a file about the shared frame, and with the GameView now off until start it would need its own start sequence. I am taking it out of this file, along with the `L5` alias. Whether its coverage should live in the Level 5 tests still needs a look.

The tool book test should pin the regression down directly. It sets `AllToolDone = true` before building the Level 1 frame, as if a previous level had finished everything. It then expects the book to show a tick for each tool actually done in this level, not all of them. The name changes to say so. One edge case is ordering: the flag has to be set before `Activate`, so that Awake's reset is what the test is actually checking.